The customer e-invoice page has fallen out of step with the domain model. Business partners are now classified by a partner type (Customer, Supplier or Both), not by a customer flag. Several e-invoice scenario and e-document type values have also been renamed. As a result the page no longer builds against the domain. Its customer list, customer picker and summary counts need to pick customers by partner type, and partners that are both customer and supplier must count as customers. The Turkish labels users see for scenarios and document types must stay exactly as they are.

Today the page decides who is a customer through `p.IsCustomer`. It uses this in the main query, in the active customer list behind the picker, and in all five summary counts: TotalCustomers, EInvoiceUsers, EArchiveUsers, EDespatchUsers and PaperInvoiceUsers. The domain now expresses this through `PartnerType`, with `BusinessPartnerType.Customer`, `Supplier` and `Both`. The new supplier e-invoice page already filters with `PartnerType == Supplier || PartnerType == Both`, and the customer list describes its rows as partners of type Customer or Both. So the customer page has to use the mirror condition, Customer or Both. Otherwise a partner that both buys and sells would silently drop out of one side.

I write the condition inline in every query rather than hiding it behind a computed property on the entity. These are EF Core queries, and a property without a mapped column would not translate to SQL. A plain enum comparison does translate, and it matches the pattern the supplier page uses. I fully qualify `CYRIVIA.Domain.Enums.BusinessPartnerType` at each use. The expression gets long, but it keeps the edit confined to the predicates. The rest of each predicate stays as it is. The picker still requires `IsActive`, and the counts still test `IsEInvoiceUser`, `IsEDespatchUser` and `DefaultEInvoiceScenario` exactly as before. The existing comment still holds: the totals ignore filters and the active state.

The second need is the enum renames. `TicariFatura` becomes `Commercial`, `TemelFatura` becomes `Basic` and `IhracatFaturasi` becomes `Export`. On `EDocumentType`, `EMustahsil` becomes `EProducerReceipt` and `ESMM` becomes `ESelfEmploymentReceipt`. These appear in three places. The first is the "mark as e-invoice taxpayer" action, which should now set `Commercial`. The second is the "mark as paper invoice" action, which should now set `Basic`. The third is the two text helpers, `GetScenarioText` and the document type mapper. The strings they return ("Ticari Fatura", "Temel Fatura", "İhracat Faturası", "E-Müstahsil", "E-SMM") must not change, because users see them.

One edge needs a check. The page compares against `EInvoiceScenario.EArsiv` in the EArchiveUsers and PaperInvoiceUsers counts and in `GetScenarioText`. The customer form elsewhere now refers to `EInvoiceScenario.EArchive`. I still need to confirm which member the enum actually has after the rename. If `EArsiv` is gone, these three spots must move as well, or the e-archive and paper counts would not build. `YolcuBeraberi` also needs the same check. Stored data is a related concern. If the enum is persisted by value, renaming members keeps existing rows intact. If it is persisted by name, old rows need a look.

The behaviour change to watch is the counts. A partner of type `Both` now counts in TotalCustomers and in each group. A partner of type `Supplier` never counts. The group split keeps its meaning: E-Fatura means the flag is on. E-Arşiv means the flag is off and the scenario is e-archive. Kağıt Fatura means the flag is off and the scenario is anything else. The taxpayer actions rely on that split, so `Basic` with the flag off must still land in Kağıt Fatura.

Tests should pin several things down. Customer and Both partners should appear in the list and in TotalCustomers, while Supplier partners should not. The picker should exclude inactive customers, but the totals should include them. Marking a customer as an e-invoice user should store `Commercial` and move it into EInvoiceUsers. Marking it as paper should store `Basic`, clear the alias and the e-despatch flag, and move it into PaperInvoiceUsers. `GetScenarioText` and the document type text mapper should return the same Turkish labels for the renamed members as before.